Two shop bugs need fixing. Buying a BLOCK skill upgrade charges a different amount from the price the screen shows. Also, after tapping a maxed-out skill, which hides the price, tapping an item leaves the coin icon and price hidden. Players should always pay exactly the displayed price, and every item should show its own price.

In the purchase path, `temp` holds the level passed to `Get_ShopSkillPrice`, and gold is spent through `Use_Gold` before the level is raised. For BLOCK, `temp` is `chr_skill5_level` as it stands, but the screen shows the BLOCK price one level ahead. I could change the display instead, but the shown price is what the player agreed to, so I make the charge match it by using `chr_skill5_level + 1`. The other skill branches stay as they are. I also update the comment, since it still says the price is looked up at the current level.

For the item price, `onBuyItem` sets `enabled` on `item_coin_img` and `_itempricetext`. A maxed skill probably hides these by deactivating their GameObjects, and re-enabling the components does nothing while the object is inactive. So I activate the GameObjects instead. A test should set skill1 to level 30, tap it, and check that the coin icon is inactive. It should then tap an item and check that both the coin icon and the price text are active.